The common alarm view misbehaves in two ways. If a user types something that is not a number into the "priority from" filter box and runs the filter, the value is not replaced by its default the way an empty box is. And when two server connections arrive almost at the same time, their registration requests go into a shared queue that is not built for concurrent use, so one registration can be lost. A non-numeric priority should fall back to its default, and every connection should register. Both behaviours need tests so they do not break again.

Today the filter command resets `FilterOptions.PriorityFrom` to "0" when it is null or empty. A word like "low" slips through and probably fails later when the value is parsed as a number. The view model is being changed to treat unparsable priorities like empty ones and to run the filtering on a task. So the test sets `PriorityFrom` to "low", runs `FilterCommand`, and asserts that it reads "0" afterwards. The view model starts its own registration worker, so I wait briefly and then run `ClosingCommand` so no thread is left running. The same rule applies to `PriorityTo` with a default of "1000", but one side is enough to pin the behaviour.

For registration, the connect events fill `_RegisterServerQueue`. It is a plain `Queue<string>` and is being changed to a concurrent one, and the additions to `ServerList` are being locked. To exercise this I open two real SOAP connections against the fixture server. Each gets its `EwsServerInfo` and a distinct profile name ("Plant", "Office"). I hand both to `IServerManager.SetConnection` back to back. That needs `Client.Infrastructure.Services` imported in the test file.

What the test pins down is that two registrations happen. I count transitions of `IsUpdating` to true through `PropertyChanged`. That probably marks the start of each server's registration, but the view model still needs a look to confirm that it flips once per server. The handler runs on worker threads, so the counter uses `Interlocked.Increment`. I poll up to 50 times at 100 ms until the count reaches 2. Then I wait a little longer, so a stray third registration would show up, close the view model, and assert exactly 2.